When a select uses table aliases, as in "SELECT o.id … FROM orders o" or a join, qualifying the column names drops the alias prefix. The generated SQL then loses which table each column comes from, so joins of sheets cannot run. Alias-qualified columns should keep their prefix.

QualifyNames keeps a "table." prefix on a column only when IsKnownTable accepts the qualifier. Today IsKnownTable compares it case-insensitively with core.TableAlias and then looks through core.Tables. An alias such as "o" or "p", which probably lives only as a value in core.Properties, matches neither check. The prefix is then stripped, so "o.total" turns into a bare "[total]". In a join that is ambiguous or wrong. The fix is to also accept the name when core.Properties.ContainsValue(name) holds. I could lower-case the aliases to match the table check, but ContainsValue does an exact comparison, so I will say in the comment that an alias must match exactly. I will also update the doc comment to cover joined tables and aliases.

The existing paging test has to change its expected SQL to keep "[o.id] AS [id]" and "[o.total]". A join test over two sheets should pin down that aliased columns survive end to end. That path also needs the jointables list built by appending rather than overwriting, the extra sheets loaded into the database, and row attributes looked up by the output column name.